The scene-parsing code in the device detail views is harder to read than it should be. Local names are misspelled or unclear, such as `singleSces` for the split scene frames and `colourAray` for the split colour components. Values that are already strings are wrapped in redundant `ToString()` calls before being parsed or stored. Similar names and calls appear in the sibling detail views and in a few other places. I want these cleaned up so the code reads consistently across the views, while the behaviour on screen stays exactly the same: checkbox state, colour text and enable flags.

When the scene data arrives, this view splits the `scenes` string on `*` into a local called `singleSces`. It loops over each frame and splits that frame on `;`. The pieces are key/value arrays of strings. In the enable branch, the code calls `data[1].ToString()` twice: once inside `int.Parse` to decide `checkBox.IsChecked`, and once to assign `enb`. Because `data[1]` is already a string, both calls do nothing. In the RGB and RGBW branches, the result of `ArraySplit()` goes into `colourAray`, and its elements are passed to `CommonMethod.ColourRGB` or `ColourRGBW`.

Nothing is broken here. The need is readability and consistency. The name `singleSces` says nothing about what it holds, and `colourAray` is a typo. The other detail views parse the same frame format under their own names, such as `senceslist`, and they have the same redundant `ToString()`. I'll use `sceneFrames` in each of them so that a reader comparing the views sees the same vocabulary. I'll rename `colourAray` to `colourArray`. I'll drop the `ToString()` calls so that `int.Parse` and the `enb` assignment take the string directly.

I considered going further. The repeated "find WrapPanel, then find child by name" lookups could be pulled into a helper, and the null-conditional lookups followed by unconditional dereferences of `checkBox` and `text` could be tightened. Both would change structure or behaviour, and this should stay a rename-and-tidy pass. I'll leave those dereferences as they are and not defend them. The same applies to the `? true : false` in a sibling view: it reduces to the bare comparison with the same result. Elsewhere, `ChannelValue?.ToString() ?? "0"` becomes `ChannelValue ?? "0"`. That only holds if `ChannelValue` is a string property. It is assigned from `SelectedValue?.ToString()`, so it probably is, but I still need to check its declared type before dropping the call.

Every renamed local must be updated at each use, including the loop header and the helper-call arguments. Otherwise the build breaks, and the compiler will catch any miss. Behaviour should be identical. A test could feed one scene string containing an enable key with values 0 and 1, an RGB entry and an RGBW entry, then assert the checkbox state, the `enb` value and the colour text. The same input should give the same results before and after the cleanup.